The game's scripts still depend on the old HDO SDK namespace and its logging helpers, and on the PelriVik analytics namespace. The aim is to drop those dependencies from the end-screen scoring code and log through the project's own Nortevik utilities, with no change to gameplay or scoring.

Right now EndScreenController imports com.hdo.hdosdk and PelriVik.Analitics. Inside ScoreAndStarsCalculation it writes its debug output through HdoUtils.HdoDebugOut: once for the level name, and once when getLevelParameters reports a BaseScore of -1, in which case score is set to 10000. The need is a migration, not a bug. The SDK-specific logger has to give way to NortevikUtils.NortevikDebugOut so the HDO and PelriVik usings can go away. I keep the log messages word for word and leave the scoring logic, including the -1 check and the 10000 placeholder, exactly as it is.

The same swap is happening in RatePanelManager, SelectLevel, MenuButtons, HintBonusPanelManager, TransNeedEl and HdoPlayer. HintBonusPanelManager also moves from hdoPlayer to nortevikPlayer on AppController. Once the usings are gone, the key check is that this file compiles, meaning nothing left in it still relies on those namespaces. That needs a look. A basic test is that the scoring output for a level with and without parameters stays the same.